Promo codes are matched without regard to letter case, but the record that a code has already been redeemed depends on exactly how the player typed it. The same code entered in different capitals therefore counts as unused and pays its coin reward again. When a code really is already used, the lookup also keeps going after the "PromoCode Used Already" toast instead of stopping there. Separately, the ads manager no longer builds against the current ironSource wrapper's readiness method. A redeemed code should stay redeemed however it is typed.

In the promo loop, `_promocode.ToLower()` is compared with each entry of `MyAdsReadXML.myScript.Promocodes`, which is stored in lowercase. The used-code check and the write both build the key from `"PROMOCODE" + _promocode` as typed, though. So "ABC" and "abc" match the same promo but write two different PlayerPrefs keys, and `Set_Coins` runs for each spelling. The fix is to build the key from the same lowercased form the match uses, in both `HasKey` and `SetString`. I will leave the stored value string alone, because nothing here reads it. Lowercasing once at the top of the method would be a larger change. It would also change the "Promo Success" log, which I want to keep showing what the player typed.

When the key already exists, the code logs and toasts "PromoCode Used Already" but does not leave the loop. It probably goes on through the remaining entries and may reach the else branch's handling, so I am adding a `break` there. The success path's exit needs a look to make sure it stays consistent. One edge case remains: players who redeemed a code in mixed case before this change have a key the lowercase lookup will not find, so those codes can be redeemed once more.

The interstitial readiness check calls `AdsInit_IronSource.myScript.IsInterstitialReady()`, but the wrapper now exposes `IsIronInterstitialReady()`, so that call needs renaming. The `UnityEngine.Events` and `CrossPlatformInput` usings look unused and can go, provided the build stays clean.

Tests should check three things. Redeeming a code in one casing and then another grants coins only once and shows the used toast. A repeated code produces a single toast. The interstitial readiness check still counts ironSource.